A request in the trade API is packed with a field layout that does not match the values written into it. Several fields carry the wrong type: fund account is declared as a char, asset property as a string, stock account and position string as ints. Fields the back office needs, such as session, operator, client and paging details, are not declared at all. The result is a malformed request that the counter rejects or misreads. The declared fields, their types and their order should line up exactly with the values sent, so the call works against the back office.

Right now the PackerHandler calls HeaderPacker and then declares a short list of fields: AccountCode, FundAccount, AssetProp, StockAccount, StockCode, PositionStrEn, ExchangeTypeEn, EntrustDate, OrderId, OrigOrderId and so on. A T2 packer maps values to fields by position, so the declarations have to match the values one for one, in the same order and with compatible types. They don't. FundAccount is declared Char, AssetProp String, StockAccount Int and PositionStrEn Int. Those types look swapped with neighbouring fields or simply wrong: an account or a position string is text, and asset property is a single character. The value list also probably starts with session and operator data, meaning user token, entrust way, station, branch and client id, and none of these have a declaration. So each value probably lands in a field shifted from where it belongs.

The fix is to rewrite the declaration block as one sequence that mirrors the values. It runs UserToken, OpEntrustWay, OpStation, BranchNo as Int, ClientId, FundAccount as String, Password, AssetProp as Char, StockCode, PositionStrEn as String, RequestNum as Int, the entrust type and buy/sell flags as Char, then ClientGuid, ClientInfo, ClientIP, ClientMAC, AccountCode, ExchangeTypeEn, and StockAccount as String ahead of EntrustDate and the order ids. I could patch only the four wrong types, but that leaves the missing fields and the order mismatch in place. The sibling calls that are changing at the same time follow the same rule: declare everything explicitly, in value order. The entrust type and buy/sell names come from UfxConst.RetHeader, not Header. Those constants probably exist only there. I need to check that their string values are the request field names the counter expects, not just response column names.

I still have to read the AddValue sequence further down this handler and confirm it emits exactly these values in this order, with an int-typed write where the field is Int, which means BranchNo, RequestNum and EntrustDate. Whatever HeaderPacker declares comes first, so its values must come first too. If any value is written for a field I haven't declared, or the reverse, the shift comes back.

A test should build the packer through this handler against a recording packer and assert three things. The count of declared fields must equal the count of values. Each field's name and type must pair with the value at the same index. In particular, FundAccount, StockAccount and PositionStrEn must be strings and AssetProp must be a char.